Tools placed relative to a blob finder do not handle each found object. Outside edit mode only one match is asked for, and the found object's own angle is not applied. The recorder should record at every blob position, and a test should prove it.

The shared relative path calls the relative tool's Doit with VsReturnOne and then walks every ResultCount entry. So at run time it probably sees a single found object. It also adds the relative tool's Angle to the tool's own angle, not the Theta of the selected result. I am changing that path so edit mode still asks for the best match and other modes ask for all results. The angle will come from ResultSelected.Theta. Some wrappers also ignore the relative position: the grid-point measurement centres on XPos/YPos, and the classifier uses its training ROI. Those need the same fix so the position reaches the measurement.

For the recorder I am adding a test next to the existing out-of-image case (-4015). It draws two 40×40 black squares, has a FindBlob over the full 640×480 image, and points the recorder at the blob by name with a small 10×10 region. The recorder emits a recording entry followed by a position entry for each location, so I keep only the even-indexed results. The test should pin exactly two recordings, each at its blob's Xpos/Ypos, with error code 0 and sData[0] equal to 0. I should check that the recorder wrapper really goes through the shared loop.